The Language Cloud project wizard presenter is only registered with the dependency container when the build defines a conditional compilation symbol. In normal builds nothing can resolve it, so the cloud project wizard cannot be used. It should be registered in every build so the wizard is generally available.

Right now the registration of ILanguageCloudProjectWizardPresenter against LanguageCloudProjectWizardPresenter sits inside an #if CLOUD_PROJECT_WIZARD block. The comment on it says the flag gates the cloud project wizard's pages and presenter. Without the symbol, the container has no mapping for that interface, so anything that asks for the presenter fails to resolve. The neighbouring registrations, including ILanguageCloudProjectWizardPreShowVerifier, are already unconditional and transient, which makes the gated presenter the odd one out.

Defining the symbol in the build configuration would also work, but the guard would then stay around as dead ceremony. Instead I drop the #if/#endif and keep the same Transient lifestyle. The same symbol probably guards the presenter class, the wizard pages and the code that opens the wizard in other files. Those need the same guard removed, or this registration will not compile or will point at missing types. A test should build the container without the symbol, run verification and confirm that ILanguageCloudProjectWizardPresenter resolves to a new LanguageCloudProjectWizardPresenter on each request.